Every payment-tender test fixture (RRN, cheque, cash, EFT, coupon, voucher, loyalty, card and others) repeats the same steps. Each builds the WPF extension, builds a payment from a wrapper, tweaks a few payment fields, casts to IPaymentWPFExtension to get the edit view model, and asserts its type. The repetition is noisy and drags along extra usings. I want each fixture's opener to collapse to a single shared call, so the tests stay short and consistent.

Today the RRN test's Open does several things by hand. It creates an RRNPaymentWPF and calls BuildNew with the wrapper, casting the result to RRNPayment. It sets CartType to SalesOrder, then casts the extension to IPaymentWPFExtension and calls GetEditViewModel<PaymentBase>. Finally it returns the payment with Assert.IsType of RRNPaymentCompleteConfigurationViewModel. The cheque, cash, EFT, coupon, voucher, loyalty and card fixtures do the same thing. Only the concrete types and the post-build tweaks differ: CartType, IsExpressTender, IsPaymentPage, PayableAmount, or nothing. So the shared piece is a generic helper on the test-side TillSettings. It takes the payment type and view-model type as type parameters, plus the extension, the wrapper, and an optional action that adjusts the payment before the view model is requested.

That ordering matters. The tweak must run before GetEditViewModel, because the view model probably reads CartType or PayableAmount when it is built. The action has to be optional for the coupon, voucher and loyalty cases. With the helper owning the casts, this file no longer needs the System, Core.Extension, DataBase.Models and ExtensionHelper usings, so I drop them, while CloudApi, HelperModels and Xunit stay. The existing tests should keep passing unchanged. That confirms the helper still hands back the same payment instance the view model edits and still asserts the view-model type.